The startup sign-in test only ever enters the correct password, so nothing shows that a wrong password is refused at the login screen. The sign-in helper also presses the confirm button even when the screen has left it disabled, and it does not handle a question that saving may raise. I want the helper to report a refused password as a failed sign-in, and the startup test to prove that a wrong first try is refused and the correct one then gets in.

Today SignIn fills tbName and tbPass on FrmLogin, calls btnValidate_Click and then calls btnSave_Click without looking at anything, and it returns true. Calling the handler directly skips the button's enabled state. A refused password would still look like a success, so the helper cannot express a rejected login. I want it to read btnSave.Enabled after validating and return false when the button stays disabled. That is the screen's own signal that it refused the password. I also wrap the save call in Screens.Answering(m => false, ...). That answers no to any prompt the save raises, so the test does not block on a dialog. I am not sure which prompt that is, so the answer has to be one fixed no, not tied to a message.

In the startup test, Start hands each screen to the callback. On the first call I try "wrong" and record that it was refused, then sign in with "heslo" on the same form. A tries counter makes later calls skip the wrong attempt. The expected list of screens stays just FrmLogin, so the refusal must not open another screen. Assert.True(refused) checks that the wrong attempt really failed rather than being skipped. The configuration assertions after sign-in stay as they are.

I am also dropping the cleanup of cert.cer and cert.key beside the program. Its comment says the complete synchronisation puts those files there, so I still need to check whether that happens any more. If it does, I need to see whether another place removes them, so this test does not leave stray files beside the exe for other tests to trip over.